When a seller updates an order's cost price or edits its order items, the resulting order action is not translated to its canonical form the way other legacy or variant action codes are. Downstream logic that relies on the normalized action, such as permission or status checks for modifying a trade, therefore misses these operations. Both should be treated as a trade modification.

The namespace holds a dictionary that maps alias or legacy OrderActions values onto canonical ones. Examples include BUYER_MOD_PAYMENT and BUYER_MONDIFYPAYMENT to BUYER_MODIFY_PAYMENT_MODE, SELLER_CLOSE to SELLER_CLOSE_TRADE, and SELLER_SENDGOODS to SELLER_SEND_GOODS. SELLER_UPDATE_ORDER_COSTPRICE and SELLER_UPDATEORDERITEMS have no entry. Code that resolves an action through this map probably either falls back to the raw value or skips it, so these two seller edits are not recognized as SELLER_MODIFY_TRADE. Helpers like GetStatusSellerActions probably work in canonical terms, but that still needs a look.

The smallest fix is two more entries in the same initializer, both pointing at SELLER_MODIFY_TRADE. This follows how every other alias is handled and avoids special-casing the values at each call site. I need a trailing comma after the SELLER_SENDGOODS entry. I also need to confirm neither key is already in the map, because a duplicate key in a dictionary initializer throws at type initialization. A test should check that looking up each of the two actions returns SELLER_MODIFY_TRADE, and that existing mappings such as SELLER_SENDGOODS still resolve as before.